Under Mono, opening the converter configuration dialog from the background worker can corrupt memory and crash the application. The dialog should be built on the main form's UI thread, where it is shown, so it no longer touches libgdiplus at the same moment the main form paints.

Right now clConvertor creates frmConfigConvertor(device) on whatever thread runs this code. That is a worker thread. Only afterwards does it marshal to the main form via parent.Invoke with delegatUIForm/UIForm to show the dialog. Building the form lays out its text through libgdiplus. Doing that off the UI thread while the main form paints is what corrupts memory under Mono. Showing on the right thread is not enough; construction has to move there too.

So when parent.IsHandleCreated is true, I construct frm inside a MethodInvoker passed to parent.Invoke, and then show it as before. When there is no handle, Invoke cannot be used. In that case I keep constructing frm directly, because the later check of frm.DialogResult needs a non-null form. The dialog is never shown then, so DialogResult stays None and the result is Err, and the comment already says so. Other call sites that build forms off the UI thread probably deserve a look too.